The patch setup tool's registry helpers, which create the install and uninstall entries and read or write single values, don't agree with the rest of the program on how success and failure are named. The other modules and the new entry point are moving to one shared naming for these status codes. These helpers still use the old names, so the project won't build cleanly. I want every registry helper to report success and failure through the same shared status names as the rest of the tool, with the returned values unchanged.

Each registry helper (CreateRestart_InstallRegistry, CreateRestart_UnInstallRegistry, and both overloads of GetRegistryValue and SetRegistryValue) starts by setting iRetVal to Constants.SUCCESS and returns it unless something fails. The registry-reading module compares against Constants.STATE_SUCCESS and sets Constants.STATE_FAILURE, and the new Patch_Setup entry point compares against Constants.STATE_SUCCESS. So this file is the one still on the old names. Once the old names go away, it stops compiling, and any mix of both sets of names invites drift.

A compatibility alias in Constants would let this file compile unchanged. I'd rather not keep two names for the same status, so I'll rename the uses here to STATE_SUCCESS, matching the neighbouring modules. The hunks only touch the initial assignments. The rest of each method body, and any catch blocks that assign a failure code or route through Patch_Misc.Error_Handling, still needs a check so nothing in this file keeps using SUCCESS or FAILURE.

Callers elsewhere test some results against a literal 1 (the Read_INI chain), and the Run_Job comment promises 1 on success and 0 on failure. So the renamed constants probably have to keep those numeric values, and I need to confirm that in Constants. After the rename, a full build should succeed with no remaining references to the old names. A check should pin down that each registry helper still returns the value callers treat as success when the key operation works, and the failure value otherwise.